Copying a single grid row without headers produces text that starts with an empty line, so pasting it elsewhere shifts the data down by one row. Separately, adding top-level commands to the grid's context menu appears to fail on the null group instead of placing them at the head of the menu. Both should behave as the code comments describe.

In GetFormattedRowFromGrid the header builder collects column header text only when isNeededHeaders is set, but the "\r\n" is appended to it unconditionally and then inserted at the front of the row text. Without headers, the result is a bare CRLF followed by the cell values. The comment even documents this leading empty line, which reads like a known flaw rather than intent. The smallest fix is to append the CRLF only when headers are wanted, so the no-header case returns just the tab-joined cells. I will update the summary to match. A test should check both outputs: with headers, one header line ending in CRLF followed by the values; without headers, no leading line break.

In the menu-building code, a top-level command has a null group, and the code still looks up gridMenuCommands[group]. That collection is probably a Dictionary, whose indexer throws on a null key, so IndexOf never gets the chance to return -1 as the comment claims. I want to check for null before the lookup and use index 0 directly. The existing clamp to 0 can stay for the case where a group's item is not in the list. A test should add a top-level command and confirm it is inserted first without an exception.